The PDF writer turns its tokens into text by calling a `ParseUnicode` helper on a general-purpose class, `SuperClassA`. The name suggests Unicode parsing, not a token-to-string lookup. The same call is repeated for the page tree, the media box, the producer string, font handling, embedded files and character maps. That makes the writer harder to read, and it ties unrelated code to that class. The token lookup should sit with the PDF token definitions. The PDF files produced, and the way font names are matched, must not change at all.

Right now every place that needs the text of a `TPdfToken` goes through `SuperClassA.ParseUnicode`. In this file that covers several things. The page tree writes its `/Resources` name and its `/Kids` array (name, open bracket, one reference per page, close bracket). The page writer builds `/MediaBox` from the open-array token, a literal "0 0 ", two sizes converted from hundredths of an inch to points, and the close-array token. `AccessibleRule` starts the producer string from the Producer token and then adds the running assembly's version. The same pattern shows up in other places: font name checks, font selection commands, the embedded-file name tree, and the `beginbfchar`/`bfrange` sections of the character maps.

The problem is where the lookup lives and what it is called. Nothing in the output is wrong. A reader of `SetUserAgent` sees "ParseUnicode" and expects string decoding, when all that happens is resolving a token. The dependency also runs through a class that probably has little to do with tokens. `SuperClassA` keeps other members, such as `CbBlock` in the cmap code, so the class stays; only the token lookup moves.

I'll put the lookup next to the token enum as a static `GetString` on a `TPdfTokens` holder, and replace every call with it. I'm not keeping `ParseUnicode` as a forwarding wrapper, because that would leave the misleading name at all the call sites, and those call sites are what readers actually see. I'm also not inlining literal strings at each site, because the tokens exist to keep PDF keywords in one place. Whether anything else still calls `ParseUnicode` for real Unicode work needs checking before I decide to keep or drop it.

The output has to stay byte-for-byte the same, so I'll leave every concatenation exactly as it is. The media box has no space between the open-array token and "0 0 ". The `/Kids` line here joins name and bracket with a space, while the embedded-files writer joins them without one. Spacing around the bfchar and bfrange markers stays as it is. Font-name matching keeps `StringComparison.CurrentCultureIgnoreCase` and still strips spaces first. The `/Count` entry must still match the number of references `SetUserAgent` writes. That depends on `AclDelete` and not on token lookup, but it is worth keeping in mind. Every other file that calls the old helper has to be switched too, or the project ends up with two ways of doing the same thing.

Tests should compare generated PDFs before and after for a workbook with several pages, embedded attachments and non-ASCII text, so that the page tree, name tree and ToUnicode maps are all exercised. They should also pin down specific pieces:
- the media box for a width of 850 comes out as 612 points;
- the producer string still ends with the assembly version;
- standard font names such as "Times New Roman" are still recognized regardless of case or spaces.